In the kitchen round, pressing A, B or C on the on-screen panel does nothing. No dish spawns, the score never moves, and the level can't be finished. The kitchen round, and the beat round with the same problem, should react to panel presses the way the plain round does.

Right now CompareStringKitchen's Update checks a resultText of its own. CFScript's key handler only ever writes CompareStringScript.resultText, and its comment even says the beat and kitchen scorers read their own copy. So the kitchen's field probably never gets set, the comparison with mText never runs, and neither sound plays. The fix is to read, compare and clear CompareStringScript.resultText in all three places. I'm not adding writes to several fields in CFScript, because one shared slot keeps the press in a single place. After the change the kitchen's local field may be unused, and I still need to check whether anything else references it.

Clearing the shared value after handling it still matters, because otherwise one press would score on every frame. CompareStringBeatScript needs the same edit, and the CFScript comment should say that every round reads the press from CompareStringScript. Tests should cover both rounds. For the beat round, a correct press gives 10 and plays audio1, resultText is null afterwards, and a wrong press brings the score back down to 0 and plays audio2. For the kitchen round, each hit spawns the matching obj clone at the target, and ten hits finish the level with a score of 100.